When a calculation such as Point on line hands a new point back to a grid holding a separated (e.g. semicolon CSV) file, the point's name is lost. The name should be kept, just as it is for fixed-width formats, so computed points stay identifiable.

When an attribute is set, the file editor spreads text that is longer than one attribute's ValueLength across the attributes sharing the key, and drops whatever is left after the last one. An attribute of a separated format has no fixed length, so its ValueLength is 0. Any non-empty name is then "too long" and is split across a zero-length field, and the name vanishes. The fix is to treat a ValueLength of 0 as "takes any text whole" by adding that condition to the split test. I do not try to give separated attributes a fake maximum length, because that would cut long names short.

The grid test opens a one-line semicolon file and adds a point through AddPointObjects with Ident "P1" and an easting. It then checks that the new line's first two attributes are "P1" and 600050.0, which pins down both the name and the coordinate. Fixed-width splitting must stay as it is, and the existing assertions earlier in that test probably cover that.